The quest behaviours that rent pooled lists name the disposable handle from `PooledList<T>.Acquire` with throwaway names like `auto`, `auto1`, `auto2` and `auto3`. These names say nothing about which list they release. Readers have to trace each one back to its `out` variable. I want every such handle to say which pooled list it returns, so the setup and update code is easier to read and review. Behaviour must not change.

In the crystals-with-obstacles quest behaviour, the setup path makes three pooled lists: original crystals, obstacles and tools. Each comes from `PooledList<T>.Acquire` and is held by a `using var` named `auto`, `auto2` or `auto3`. The update path, which runs while the quest is in progress, rents the collected-intents list under a second `auto`. The handles are never read. They exist only so the lease is disposed at the end of scope. Still, their names make it hard to tell which list goes back to the pool. I'll name each one after its list with a `Lease` suffix: `originalCrystalsLease`, `obstaclesLease`, `toolsLease` and `collectedIntentsLease`. Discards are not an option, because a `using` declaration needs a named variable.

The same pattern appears in the plain crystal quest, the avoid-flowers quest and the chop quest, so I'll rename them the same way. In the chop quest the list itself is called `list`. I'll rename it to `originalTools` and its lease to `originalToolsLease`, so the pair matches the others. Scope and disposal order stay exactly the same, so behaviour is unchanged. Existing quest tests should keep passing. No new test is needed beyond a build check that the names don't collide within each scope.